On the reservation form, the folio's sales grid reacts more than once to a single action: one click on a cell button, or one edit of a value, appears to be processed twice. Also, when the product-sales dialog closes, its refresh subscription is not actually released. Each user action on the sales grid should take effect exactly once, and subscriptions should be released cleanly.

In the product-sales button handler I subscribe `VerileriYukle` to `satisForm.SatislarGuncellendi`. When the dialog returns, though, I unsubscribe `GuncelleFinansalOzeti`, which was never attached. That `RemoveHandler` does nothing, and the `VerileriYukle` subscription stays in place until the form is disposed. The fix is to remove the same delegate that was added. The `Using` block already disposes the dialog, so relying on disposal would also work. Still, an unbalanced add and remove invites the next person to copy the mistake.

The bigger problem is `DgvSatislar_CellContentClick` and `DgvSatislar_CellValueChanged`. Both carry `Handles dgvSatislar...`, but the grid events are probably also attached with `AddHandler` elsewhere, such as in load or the designer. That would make each click or value change run twice, for example doubling a quantity step. I need to confirm exactly where that explicit wiring lives, then drop the `Handles` clauses so there is one subscription path. If no explicit wiring exists, removing the clauses would leave the handlers dead, so that check is essential. A test should pin that one content click or one value change on the sales grid alters the stored sale exactly once.